Across the Android views, analytics calls for screen views and button clicks go through a field called `xc`. That name says nothing about what it is. The calls should read as plain analytics logging, so anyone reading or editing a view knows these calls are tracking. Event names and behaviour must stay the same.

Each view, including the settings screen, logs screen views with `xc.LogScreen(...)` and clicks with `xc.LogClick(...)`. The settings screen calls LogScreen for "Settings" and for "MyDownloads" in the branch where it sets its content view, and btnClear_Click logs "ClearMyDownloadsButton". The only problem is the opaque name `xc`. I want `analyticsService`, which states its role. The member itself probably lives in a shared base activity, so the rename has to happen there once and then at every call site in every view: leaderboard, Priveren, nutrition, workouts, subscriptions, progress pics and so on. A view-by-view alias would leave the old name around.

The event strings and arguments stay exactly as they are, including the double screen log here and the optional second argument on some LogClick calls. Dashboards keep matching that way. I should search for any remaining `xc.` use so the build does not break. No behaviour changes, so compiling cleanly is the main check. A test could confirm the same event names still reach the analytics backend.